The protocol decode and encode routines are cluttered with throwaway locals. A value is decoded into a temporary such as globalIndex or duration and then assigned to a field on the next line. This makes the field-by-field wire layout harder to read and audit. The code should be tidied so that each decoded value goes straight to its target. Byte order, byte consumption and resulting values must stay exactly as they are.

In this decoder several fields are read through single-use locals. DecodeSectionPrtVoltSpeed's result goes into a sectionPrt variable only to be added to listSectionPrt. The DecodeUInt16 result goes into globalIndex before landing in sigLimit.SigGlobal. The DecodeUInt32 duration is held in duration only to call ToString for _limit.StepMinDuration. The same pattern shows up in sibling decoders for SignalLimit.SigGlobal, the 50-byte Remark buffer, BusCommTime.SingleTimeOut and FollowStepItem.SigGlobal, and in encoders such as EncodeOperator and the EncodeSectionPrtVoltSpeed loop. I'm inlining each of these so the read and the assignment sit on one line.

The key constraint is ordering. Every call advances iPos by ref, so each inlined expression must still run in the same statement order and with the same arguments, including the explicit false flag where the sibling files pass it. Inlining a single call into its assignment keeps evaluation order intact. I'm not reordering calls or collapsing the two discarded DecodeByte reads before the duration, because those consume bytes. The types line up: ushort goes to SigGlobal as before, and uint.ToString() gives the same string. A round-trip test should encode a protocol object with section protections, signal limits, min duration and remark, decode it, and check that every field and the final iPos match the values from before the edit.